The gold cave on the activity screen has no test covering its difficulty picker. For a character below level 10, clicking a locked difficulty such as Legend should only show its unlock level ("Opens at level 10.") and start nothing. The open difficulty, Easy, should start the Gold cave stage. The cave is shut from Sunday 5:00 to Monday 5:00, so the check must still pass when the suite runs inside that window. Without it, a regression in the lock or the stage start goes unnoticed.

The mission job tests drive the game through a harness with Run and GameHarness.Run, using click, wait and tree commands on UI paths. The gold cave's difficulty chooser, UI_ChooseDifficulty with its nandu_icon buttons, has no coverage. I want a test that opens the activity panel from the main screen and finds the cave's entry by its "Gold cave" label, since its item index in the ScrollView is probably not fixed. It then clicks the closed btn5 and asserts that the tree shows the level-10 hint and no UI_BattleChooseLv3. Last, it clicks btn0 and checks that the stage window's title reads "Gold cave".

The awkward part is the calendar. The game reads its day from PlayerData.SystemTime, which is probably derived from StartServerTimeMs. If the real date lands in the closed window, I can't fake the lock. Instead, when the day of week shifted back five hours is Sunday, I step StartServerTimeMs back an hour at a time until the time shifted back four hours falls on Saturday. That puts the clock in Sunday's small hours, before the 5:00 close. It also stays on the same game day as the previous 5:00 reset, so no new sign-in prompt appears. The offsets are 5h and 4h because the loop stops in the hour before Sunday 4:00, the last hour still on Saturday in the 4h-shifted frame. That means Sunday 3:00 to 4:00, still inside the prior game day. I restore the original value in a finally block so later tests see the real clock.

The test also has to clean up. It closes the stage window with guanbi, closes the chooser, and backs out of the activity screen. Then it asserts UI_MainUI, so the next test starts from a known state.